The gold and cash purchase handlers in the shop button script each parse the displayed price through a throwaway variable. They use an oddly named string `nameItem` that actually holds a price, and they are misindented. The parsing should read as one clear step in both branches, with purchase behaviour left exactly as it is.

In the "MuavangShow" and "MuatienShow" branches, the code declares `gia` as 0. It then reads the text of the "GiavangShow" or "GiatienShow" dfLabel, strips commas, and stores the result in a string called `nameItem`. Finally it assigns `int.Parse(nameItem)` to `gia` on a line with stray extra indentation. The zero initialiser is dead, because it is overwritten right away. The name `nameItem` is misleading, since the value is a price, not an item name. I want to collapse this into a single declaration: `gia` initialised directly from `int.Parse` on the comma-stripped label text.

Behaviour should not change at all. The same label is found, the same commas are removed, and the same parse runs. A label that fails to parse still throws exactly as before, and I am not adding TryParse or any fallback in this cleanup. The comparisons against `MotoState.gold` and `MotoState.dola`, the deduction, and the `SetBuy` call stay as they are. I should probably check whether other branches in this file use the same pattern. A test would confirm that a price like "1,500" deducts 1500 and that an insufficient balance still blocks the purchase.